The game refers to the cup's opening stage by two different names, and the friendly mode by a name that probably no longer matches the mode that is set. As a result, results-screen rewards and cup advancement can disagree with the cup diagram. Every screen should agree on one opening stage and on the friendly mode, so coins are paid correctly.

Right now AddCoins pays the friendly-match reward only when GameData.mode equals GameMode.VSAI. For the cup, it pays the 20-coin loss/draw reward only at CupProgress.NONE. HandleContinue also advances from NONE to QUARTER. Meanwhile CupFlagSelector, its quarter and semi variants, and CupModeControler all treat CupProgress.GROUP as the opening round. That means the reward and advancement logic keys off one value while the diagram keys off another. Whichever value the cup actually starts in, one side misbehaves. The friendly menu path probably sets a friendly mode rather than VSAI, and if so the win/draw payout is never reached.

I don't want to alias the two values or add checks for both. Instead, I'll collapse the opening stage into a single CupProgress.ELIMINATION and use GameMode.FRIENDLY for the friendly path. I'll update every comparison to match, including the enum definitions and whatever sets the initial cup state, which still need a look. A test should play a friendly match and check that a win adds 100 coins. It should also check that losing or drawing the first cup round pays 20 and advances to QUARTER.